The panel family names in the configuration classes do not agree with each other. The partition class calls the two families CE64_CE128 and CE64T. Other classes call the same pair Pr8/Pr16, Vulcano/VulcanoSmall or Iris/Secursat. Reading any CRC-reset or export branch means first working out which real panel each name refers to, and that makes mistakes easy. I want every class to refer to the two families by the same pair of names, taken from the actual product lines. Each panel must keep exactly the same CRC-reset, name-flag and export/import behaviour it has today.

In the partition class, every property setter that touches the panel branches on GetFamigliaCentrale(mParent.ModelloCentrale). The setters involved are the name, Ordine, Tipo and Area setters, plus AzzeraCRCPart. In each one, the CE64_CE128 branch clears its own CRC blocks: 63 for names, 23 for partitions, and 2 * Area - 1 for the area block. The CE64T branch clears 47 for names, 5 for partitions and 3 for areas. Esporta and Importa write and read OptPart only when the family is CE64T. Behaviour is fine today. The problem is vocabulary: the family labels here are not the ones the rest of the project is moving to.

The project is settling on two names, CE64 and DEFENDER. The action, output and line classes are being moved to these same two names. The clearest anchor is the names CRC: what was CE64T clears 47, and in the other classes DEFENDER also clears 47 for names, whether the old label was Pr16, Vulcano or Secursat. So CE64T maps to DEFENDER, and CE64_CE128 maps to CE64. I rename only the Case labels and the equality tests. Every CRC index and every flag stays exactly as it is.

I could add aliases in the enum so the old names keep compiling. That would leave the very ambiguity this work is meant to remove, and old and new labels would drift back into use. A straight rename across every class makes the compiler catch any missed reference, which is what I want. The enum definition and GetFamigliaCentrale, in the utility module, have to change at the same time. I still need to confirm that each panel model maps to the right one of the two values. If any model was previously grouped under a family that now splits differently, its CRC behaviour would change without warning.

There are a few edge cases. Families other than these two have no matching Case, so they still clear nothing, and the rename must not add a Case Else. In the Ordine setter, the CE64 branch keeps flagging the linked area only when Area is nonzero, and it builds the "A" plus two-digit key exactly as before. The export/import OptPart gate now tests DEFENDER. The INI key itself does not change, so files exported from CE64T panels still import OptPart on the same panels. The doc comment on Esporta mentions CE64T and has to say DEFENDER so it does not mislead.

Beyond this file, I need to check every other use of the retired enum members: other entity classes, forms, the report code and any serialization that might store the enum's numeric value. If the enum's numeric values shift, anything persisted as a number would be misread. So I either keep the underlying values or confirm nothing stores them.

For tests, for one representative model of each family, I would check which AzzeraCRC indexes each setter triggers. For CE64, a name change should clear 63, a Tipo change 23 plus 2 * Area - 1, and an Area change from 3 to 1 should clear 5 and 1. For DEFENDER, a name change should clear 47, Tipo should clear 5 and 3, and Area should clear 3. I would also check that OptPart goes through Esporta and Importa only on DEFENDER, and that with EditEnabled off nothing is cleared.